The revive flow (E10) has no scene tests. A squad member who falls can be brought back for 5000 dark matter, or the player can decline. We need coverage for the cases that matter: the last member standing revived by paying, declining with nobody left (which must fail the mission and show "Mission Failed"), and a fallen companion revived from its icon, going through the "Not Enough Dark Matter" purchase popup when funds are short. Today the shared mission scene lacks the pieces this flow touches, and tests cannot add their own objects to it.

Right now `BuildMission` calls `Host.LoadScene(level)`, registers a few prefabs, and then builds the cameras, HUD, squad and `CombatManager` directly, outside any load, before stepping twice. That is enough for the shop tests, but the revive and failure paths reach for objects the scene never creates. The mission controller's `abilityHandlers` probably come from an ability panel under the HUD camera, and failing a mission shows a banner through an objective popout manager that instantiates a `HUD/ObjectivePopout` prefab. Neither exists in the scene yet, so a revive test would fail on missing references rather than on real behaviour.

Adding those objects after `BuildMission` returns isn't reliable. The managers probably resolve their references when the level finishes loading, and anything created later would be missed. So I want the whole scene built inside the level load. I'll register a builder with `Host.SetScene(level, ...)`, then call `Application.LoadLevel(level)` and step three frames so the load, `Awake` and `Start` all run. An optional `more` callback runs at the end of the builder, so a test class can put its own objects into the same load. `ReviveTests` needs that for the `ReviveIconHandle`, which has to sit under the HUD camera alongside everything else.

Inside the builder I'll add an `AbilityPanel` with four `UIPanel` children, one per ability slot, and an `ObjectivePopout` object whose `ObjectivePopoutManager.parentAnchor` points at an `Anchor` child. I'll also register an `ObjectivePopout` prefab carrying `PopoutUpdater`, the `ObjectiveType` and `ObjectiveText` labels (the text label gets a font), a `missionSprite` and a `darkBackground`. That should be close enough to the real banner for the popout code to fill it in without null references. The revive panel prefab gets a `UIPanel`, a `ReviveManager` with its cost label, and `Confirm`/`Decline` buttons that each have a collider and a background sprite.

The edge cases come from squad size and funds. With one ninja, taking 150 damage leaves nobody standing. The panel should appear on its own, `revivePanelShowing` should be set, and the first ability bar should be disabled. With two, a fallen companion should not pop the panel automatically; it has to be opened from the icon. The companion case also starts with no dark matter, so confirming has to route through the need-more popup instead of reviving outright.

The tests should pin down the following. For the last member: confirming removes the panel, leaves 200 of the 5200 dark matter, clears the death status, restores `m_Health` to 100, re-enables the ability bar and clears `revivePanelShowing`. Declining with nobody standing removes the panel, leaves `completedMission` false, empties `abilityHandlers`, deactivates the HUD, and sets the popout's `ObjectiveText` to "Mission Failed". For the companion: declining keeps the HUD active and the companion dead. Confirming without funds shows "Not Enough Dark Matter" with a cost label of "44", and buying closes the panel, revives the companion, leaves 0 dark matter and 6 time gems. Every test also checks that `Host.Errors` stays empty.

The shop tests share `BuildMission`, so they now load through the new path too. Their `more` argument defaults to null, so they shouldn't need changes, but it's worth making sure the extra step and the new HUD objects don't disturb what they assert.